Two app flows misbehave. In the allowance wizard, after picking dates and a country, the screen lists the country and an "Add a segment" row. Tapping that row beside its button should open the expense details with the country still set, and today it does not reliably do so. In odometer recording, an end reading beyond what a whole number can hold should be refused with "The odometer reading is not valid." and leave the user on the recording screen.

I want both flows covered by UI tests in this class. The allowance scenario signs in, opens the center tab button and the right upper button, and picks tomorrow as the end date. If tomorrow falls in the next month it moves the calendar forward first. It then chooses France and saves the segment. At that point the labels should include "Add a segment". Item 1 of listView is the add row, sitting under the closed country row. Tapping it must land on ExpenseDetailsActivity with countryTextView reading "France", which shows the details were kept. The tap on the row beside its button probably runs a different handler from the button, and that path is what I need to check. I am asserting the visible outcome rather than a handler name, so the test should survive refactors.

The odometer case goes through the right lower button, then item 1 and item 0 of listview. It types 99999999999 into editcurrency for the end reading, a value that likely overflows an int parse. I expect the parse now throws or wraps instead of failing cleanly, so the app should validate the reading and show "The odometer reading is not valid." After the user taps OK, RecordOdometerActivity should still be on top. Related tests elsewhere cover the same overflow for the parking quantity, so I should look at how that path guards its parse and keep the odometer handling consistent with it.